Reading a progress bar's current position has a side effect: each read moves the bar forward by its step and wraps it past the maximum. Callers only want to know the position, and repeated reads should give the same value. The progress test should check that reads leave the bar unchanged, not expect the wrapping.

GetProgressPosition sends message 1029 to the control's window handle, which it reads at offset 32. For a progress control that is the step message. It returns the previous position and then advances the bar by its step, carrying the overshoot back round from the minimum once the position passes the maximum. So a function meant as a getter is changing state. The existing test was written around that behaviour. After SetProgressPosition(50) and setting the step to 30, two reads return 50 and then 80. The next SetProgressPosition(150) returns 10, because the bar had wrapped. The last SetProgressPosition(0) returns 30 for the same reason. The fix is to send 1032, the get-position message, which only reads. I am not adding a separate step helper here; if something needs stepping, that should be its own call.

The test needs to be renamed and its expectations corrected. Two consecutive reads should both return 50. SetProgressPosition(150) should report the old position, 50, and the bar should then clamp to 100. SetProgressPosition(0) should report 100. That pins down both that reads have no side effect and that set-position returns the prior value. Any other callers of GetProgressPosition may be relying on the stepping and still need a look.